Two reply checks let short answers through. ReadPartNumber accepts a reply whose length byte equals the reply length, even though that length also counts the byte itself. The cmd43 read accepts replies shorter than the data it copies from offset 3. Both should reject such replies so stale or out-of-range bytes are never decoded.

buffRX[0] holds the answer length and covers the payload that starts at buffRX[1]. In ReadPartNumber, buffRX[1] is the string length. That byte and the string together need buffRX[1] + 1 bytes. The current test, buffRX[1] <= buffRX[0], still passes when the two are equal, which means one byte is missing. I want a strict less-than here, matching the sibling implementations that are moving to the same rule. When the check fails, PartNumber keeps its previous value, and the summary comment has to say that.

In the cmd43 block, the loop copies lenrx bytes. Going by the matching code elsewhere, the copy starts at payload byte 3, so the answer must hold lenrx + 2 bytes. The condition buffRX[0] >= lenrx is off by two. Tests should pin the boundary cases. A part-number length equal to the answer length must leave PartNumber unchanged, and one less must decode. An answer of lenrx + 1 must be rejected, and lenrx + 2 must be accepted.